The nested helpers in BroadcastWorkspace no longer match the workspace's current members. The room-connection handler and the driver-selection handler still discard a result from QueueGuardedTask. The code that opens the separate operations window still passes a named argument to BuildOperationsView that the method no longer accepts. Until these call sites are brought in line, the workspace does not build. Behaviour should stay exactly as it is: reconnecting and changing the driver selection still queue their guarded background syncs, and the operations window still shows its out-of-window view.

The nested class does three things. When RoomConnectionStatusPolicy.IsConnected reports a connection, it queues three guarded tasks: publishing iRacing readiness, publishing the camera catalog and flushing pending detected incidents. OnDriverSelectionChanged queues the driver-selection sync and then posts RenderAfterSelection through the Dispatcher. When the operations window is created, its Content comes from BuildOperationsView(inWindow: true). The workspace's partials have been reworked around these calls, with several helpers given new parameter or member names. Other callers are being moved to the new names in the same pass, for example SaveWorkspace(silent: true) and commandResult.Success. This file still uses the old shapes.

QueueGuardedTask is now probably fire-and-forget with no return value. If so, a `_ =` discard on it no longer compiles, so I drop the discard at all four call sites. The arguments and the German labels stay as they are. I leave the discard on Dispatcher.BeginInvoke, because that call still returns an operation. I won't wrap the guarded calls in anything new. The guard and error reporting live inside QueueGuardedTask, and duplicating them here would split that responsibility. For the window, I change only the argument name to detached: true. The meaning, a view hosted outside the main surface, is unchanged.

Whether it builds is the first check. After that, a test should confirm three things. A status change that counts as connected still queues exactly those three syncs. A driver-selection change still triggers the sync and the re-render. Opening the operations window still produces the detached layout, with the dark title bar and the merged broadcast resources. The disconnect handling below, which relies on German substrings, is untouched.